The product's core library and its types now carry the Alfa name, but this workbench configuration class still uses the old TordaFen namespace and the Torlafen-prefixed types. It sits apart from the rest of the code base and will not build against the renamed core. It should live in AlfaCore.DataWorkbench and use the Alfa-named reference, query-property, string-array, XML-writer and serializable types. Saved workbench configurations must keep loading and saving exactly as before, because existing stored XML has to remain readable after the rename.

This class declares itself in TordaFen.DataWorkbench. It implements ITorlafenXmlSerializable and holds TorlafenReference values for Reference and Owner. Its visible columns are TorlafenQueryPropArray instances, both the flat VisibleColumns list and the VisibleColumnsPerClass dictionary. VisibleColumnNames returns a TorlafenStrArray. ReadXml builds TorlafenQueryProperty or TorlafenDataWorkbencConfigProperty objects depending on the element name it meets. WriteXml takes a TorlafenXmlWriter and tests each column with an `is` check against the generic-attribute property type. It also has a static import of TordaFen.DataWorkbench.DataWorkbenchPerspectiveDef and a using for TordaFen.TorlafenDataSetImplementation. The TordaFen prefix differs from the TorlafenCore prefix that other files used. It is unclear why, but either way both now have to become AlfaCore.

The surrounding code is moving to AlfaCore and Alfa-prefixed types: AlfaQueryProperty, IAlfaXmlSerializable, AlfaXmlWriter, AlfaDataSet. Other files now import AlfaCore.DataWorkbench. This file therefore has to declare that namespace and refer to the new type names, or it stops resolving. I'll do a plain rename of each identifier with no change in logic. A using alias or a shim type carrying the old names would also compile. But it would keep two vocabularies alive, and the point here is to drop the old one.

The main thing to protect is the persisted format. The XML element tag XMLTAG stays "DataWorkbenchConfig". The child element names "VisibleColumn" and "VisibleColumn_GenericAttribute" are string literals, not derived from type names, so they stay the same too. The same holds for the "Owner" attribute read through GetString. Stored configurations should therefore round-trip unchanged. The misspelt "Workbenc" in the generic-attribute property class name survives the rename as AlfaDataWorkbencConfigProperty. Fixing it belongs elsewhere, because other files probably reference it. The existing comments describe behaviour that does not change, and I leave them as they are. That includes the note that a second ReadXml appends perspectives again, and that a null column list gives an empty array.

One risk needs a look. The client-side state goes out as JSON through Newtonsoft in a CDATA block. If any serializer settings embed .NET type names, the namespace change would break reading of saved state. I don't expect it, since the states are held in a dictionary keyed by perspective type. Still, I should check how ReadClientSideSettingsXml and its writer are configured. Reflection or configuration strings that name TordaFen.DataWorkbench types would need the same check.

Other files change alongside this one. That includes the large presentation files swapping their TorlafenCore and TorlafenPresentation usings, and the editable class-view report definition moving to AlfaQueryProperty and AlfaXmlWriter. Every consumer of DataWorkbenchConfig, DataWorkbenchPerspectiveDef and the DataWorkbenchCard namespace needs its using updated. Anything still importing TordaFen will show up as a build error rather than silently misbehaving.

Tests should pin the format down. Reading a previously saved DataWorkbenchConfig XML should yield the same Owner, perspectives, visible columns and per-class columns. Generic-attribute columns should come back as the config-property type and ordinary ones as the plain query property. Writing again should reproduce the same element names. A check that the ParentPrototypePerspectiveType attribute and the self-closing element case still read correctly would also guard against accidental edits made during the rename.